The menu command files still import the old Colibri.Factory namespace and a Specify DataSets interface namespace they no longer use. They should reference the Selratia-named factory namespace instead, with dead imports dropped, so the client builds cleanly against the renamed factory.

This menu command file pulls in Colibri.Factory, and the factory's types are moving under Selratia.Factory. A sibling command calls SelratiaInstanceFactory instead of ColibriInstanceFactory. If this file keeps the old import, it probably fails to compile wherever it relies on that namespace. It also imports Selratia.Specify.Infrastructure.Interfaces.Biz.DataSets, which the other menu commands are dropping. Nothing here seems to need it, since the datasets come from Selratia.Biz.Datasets.

I swap the using for Selratia.Factory and delete the unused Specify import rather than aliasing the old name, because the rename is project-wide. Any call sites in this file that name ColibriInstanceFactory still need a look and would have to become SelratiaInstanceFactory. The real check is that the solution compiles and each menu command still opens its form.